Pressing Space to fire the cannon and then advancing the simulation is spelled out by hand again and again. The scripted walkthrough repeats the same two steps each time, and the unit tests keep a private copy of the same helper. I want one shared way to say "fire, then run for N seconds," so the walkthrough and the tests read alike and cannot drift apart.

Right now the walkthrough in Scene repeats the same pair of calls each time the cannon fires: it releases KeyCode.Space through Input and then calls Play with some number of seconds. It does this at 0.25, 1 and 0.25 seconds, and again inside the three-shot loop at 1.25 seconds, which needs braces only to hold those two lines. JobTests has its own private Fire method that does exactly this against its scene field. So the same idea lives in two places, and the walkthrough doesn't even use the name. I'll move it onto Scene as a public instance method, since Scene already owns Play. That lets the walkthrough call s.Fire and the tests call s.Fire too. A static helper in the tests that other code reaches for would be the wrong way round.

This does exactly what the old code did: release Space, then play for the given seconds. The order of frames and the printed Show lines should not change at all. JobTests needs its private copy deleted and every call changed to s.Fire. The existing tests, which check ball count, the force on the ball and the number of explosions, are what should prove nothing moved. The walkthrough output should come out the same as before.